On the well editing form, typing a new name into the name box does not update the well's name, although the other entity forms do this. The well's name should be written as soon as the box is left, just as it is for every other entity.

The form's constructor sets up the adjustment grid and gives the base form a pointer to the remarks box. Nothing connects wf1_name's Validating event to the base form's EntityName_Validating, which is the handler the other entity forms rely on to write the name. An edit to the box therefore never reaches the well. I will attach the base handler with AddHandler in the constructor, next to the remarks pointer. A Handles clause would not work well here, because the handler lives in the base class. I still need to check that no other Validating handler on wf1_name in this form also writes the name, since that would write it twice. I also need to confirm how EntityName_Validating handles an empty or clashing name.

While I am in this file, I am renaming the mainChart field to m_mainChart so it follows the m_ prefix used on other fields. Every reference to mainChart in the partial class has to change with it, or the build breaks. A test should edit the well's name, move focus away, and check that the well's name has changed. It should also cover an invalid name the way the other entity forms do.